The scroll-button layout method that computes the bounds and arrow rectangles for the tab strip's left and right scroll buttons uses four locals called rectangle1 through rectangle4. Nothing in those names says which button a rectangle belongs to, or whether it is the outer bounds or the inner arrow area. The left arrow's rectangle also borrows values from the right arrow's. Readers have to trace each number back to work out what feeds what. The locals should have descriptive names, and the computed layout must stay exactly the same.

Today the method builds the right button's outer rectangle from tabsBounds.Right, ScrollButtonPadding, the measured arrow size and ShadowSize, and assigns it to ScrollRightButtonBounds. It then places the right arrow 2 pixels in from that rectangle's left edge, with the arrow's bottom 4 pixels above the rectangle's bottom. The left button's bounds start at tabsBounds.X. The left arrow is shifted right by ShadowSize and copies the right arrow's Y, Width and Height so the two arrows match. The existing comments describe this, but the locals are rectangle1 to rectangle4. A line like "rectangle3.X + ShadowSize, rectangle2.Y" forces me to scroll up to see that rectangle3 is the left bounds and rectangle2 is the right arrow.

I'll rename them by role: rightButtonBounds, rightButtonClient, leftButtonBounds and leftButtonClient. These pair with the properties they feed, ScrollRightButtonBounds, ScrollRightButtonClientRectangle and so on. I considered dropping the locals and assigning straight to the properties. That would mean reading back through property getters, and the getters could behave differently from a plain local, so named locals are the safer choice. The order of computation stays as it is, since leftButtonClient depends on rightButtonClient. The arithmetic, including the -1/+1 adjustments and the 2- and 4-pixel insets, stays exactly as it is.

A sibling layout method uses the same rectangle1 to rectangle4 pattern, and I'll give it the same names so both read alike. There it computes the left arrow first, from the right arrow's position, and then the left bounds. Some event accessors also have numbered temporaries such as changed2 and handler2, which can become combined and remaining. Because nothing behavioural changes, a test only needs to pin down that all four scroll-button properties come out the same as before for a given tabsBounds, font and maxHeight.